The audio jobs test fixture only works when it is the first thing in the test process to open the program's main window. If another test class has already started and closed its own main window, the audio engine is already initialized. The fixture then fails its own check that the engine started without a main window, or it would try to start the engine a second time. The fixture should give a usable main window with a fresh project no matter which test class ran first, so that the whole suite can run in one process in any order.

When no live frmMain exists, the fixture asserts that AE.Global_Initialized is false, starts a UI thread, builds a frmMain and calls Show. It then waits up to 60000 ms for Frm.Project to appear, which the start menu produces. The assertion encodes a premise that no longer holds once another class, such as the video jobs tests, has opened a main window earlier in the process. The engine initializes once per process. Showing a second main window would probably run the startup path in its Shown handler again, and that path includes the engine start.

I want to branch on AE.Global_Initialized instead of asserting it. If it is false, I keep calling Show as today. If it is true, I join the form to the running engine by doing by hand what Load and Shown would do, minus the engine start. OnLoad is protected, so I call it through reflection on Form. Then I call VSTManager.ScanVSTs, give the form a new frmTrackEditor, and do what the start menu's Create would do: CreateNewProject on the Start.eamixer template under the fixture's Folder. I prefer this to clearing the engine's initialized state, because that would mean tearing down and restarting a process-wide engine from test code. The existing wait on Frm.Project still covers both branches.

Teardown needs its own branch. A form that was never shown probably should not go through Close and the program's closing path, which may shut the engine down for later classes. So I record the case in a new Unshown flag next to StartedHere. In that case I deactivate the project, dispose the form and exit the UI thread. The existing StartedHere path stays as it is. A test should run the fixture after another main-window class in the same process and check that a project appears and that audio jobs complete. It should also confirm that a later class can still use the engine after this teardown.